The animated circle overlays misbehave in two ways. When the boundary behaviour is set to wrap coordinates, a circle moving with a negative offset ends up at coordinates below zero and drifts off the image instead of reappearing on the opposite edge. Also, the random walking and random velocity circles often pick identical "random" steps, because several draws made close together come out the same. Circles should wrap correctly in both directions and move with independent, varied randomness, so that generated test footage looks as intended.

Under BounderyBehavior.ModuloValues the new position is computed as (Point.X + XOffset) % imageWidth, and the same for Y. C# remainder keeps the sign of the dividend, so a circle at X 0 moving by -5 lands at -5 rather than near the right edge. To map any sum into the range zero up to size minus one, I take the remainder, add the size once, and take the remainder again. That handles any negative sum of whatever magnitude. A zero width or height still throws, and I'll keep the comment saying so rather than guard it here.

The randomness problem comes from the random-walk branch and the random-velocity CalculateForNextFrame each creating a new Random on every call. Those are seeded from the clock, so instances created within one tick produce the same sequence. Seeding each instance from some counter would be clumsier than sharing one generator. So I'll put a single protected static Random on the abstract Circle class and have both subclasses use it. Drawing all frames from one generator then gives independent values. I'll assume frames are computed on one thread. That still needs a check, because Random is not thread-safe.

The existing quirks stay as they are: the step range from -Distance to Distance-1 and the roughly 45 percent true rate. A test should pin down the wrap: a circle at 0 with offset -1 on width 10 ends at 9, and large negative offsets also stay in range. It should also check that two circles stepping in quick succession can get different directions.